Images whose width is not a multiple of 4, such as a 9-pixel-wide PNG, come out garbled when shown, because the display conversion assumes 24-bit bitmap rows carry no padding. A separate problem is that reloading an image from a background thread can change its pixels while the UI thread is turning it into a bitmap. Copying an image also throws away its statistics, such as exposure, so stacked results lose them. Odd widths should display correctly, loading should not overlap a conversion, and copies should keep the source's stats.

Reading TheBitmap rebuilds the lookup table with CreateConvTable and then fills the bitmap with ConvToBitmap. ConvToBitmap locks the bitmap as Format24bppRgb, but it finds each row through an offset built from j * theBitmap.Width, so it assumes every row is exactly width * 3 bytes. That only holds when the width is a multiple of 4. The constructor that takes explicit dimensions rounds width up for exactly this reason, and its comment says so. Open is a different path, though. A PNG or other raster file goes through ConvFromBitmap, and the test I plan to write expects a 9-wide picture to keep Width 9. For a width like that, GDI+ pads each row out to bitmapData.Stride, and every row after the first lands at the wrong place.

The fix is to point tPtr at scan0 plus j * bitmapData.Stride at the start of each row and reset hw to 0, so each row starts from its own base. Rounding every loaded image up to a multiple of 4 would also work, but it changes Width for callers and for saved files, and honouring the stride is what LockBits provides for. Once the stride is used, the old comments that tie the constructor's rounding to ConvToBitmap, and the one saying rows match only for multiples of 4, are no longer true, so they go. The rounding itself stays in the constructor.

For the threading problem, I put the whole body of Open and the TheBitmap getter inside lock (this). Open resets bmpValid, loads FITS or decodes through System.Drawing, replaces theBitmap and theStats, and sets isValid. None of that should interleave with the getter's two-step rebuild. A private lock object would be cleaner in isolation. But other code, such as a UI path that already holds the image while converting, probably needs to serialise against the same monitor, and the test locks the instance directly. Monitor locks in C# are reentrant, so if anything inside Open or the conversion reaches the getter on the same thread, it will not deadlock. The setter and the other mutators stay outside the lock for now. Whether they need it too still needs a look.

In the copy constructor, theStats is currently set to a new, empty IStats. I change it to take image.theStats. The stacking code elsewhere now also passes each frame's stats on to its combined image, and callers expect things like Exposure to survive a copy. If IStats is a reference type, which is probably the case, the copy and the source share one stats object, so a later change such as setting numStacked on one is visible through the other. I need to check the callers that mutate a copy's stats to make sure that sharing is acceptable. The comment about stats starting empty goes away with that.

Inside Open, the FITS/raster branching, the case-sensitive extension test, the dispose of the temporary Bitmap and the fallback that resets theStats when loading fails all keep the same behaviour. They only move inside the lock.

For tests, I want a 9-pixel-wide colour PNG round trip that checks Width is 9, checks a pixel on the second row of the red plane, and saves and reloads losslessly with equal planes. For the lock, one test holds lock (im) on the test thread, starts a thread that calls im.Open, and asserts that the thread has not finished after a short Join. Once the lock is released, the thread should complete. A stacking test should check that the last image's stats still report the frames' exposure.